The save and load routines build the paths to the bin and bmp files by gluing the startup folder, a hard-coded backslash and the file name together. That only works with Windows separators. The paths should be formed portably so the code runs and can be tested off Windows.

Both the save and load methods take System.Windows.Forms.Application.StartupPath. They append "\\" and then BinFileName or BmpFileName to get binfile and bmpfile. On a platform whose separator is "/", that backslash becomes part of the file name. The file then lands in, or is read from, the wrong place. Hand concatenation also doubles the separator if the startup path already ends with one. Path.Combine picks the platform separator and copes with a trailing one, so I use it in both places. System.IO already has to be imported here, since BinaryReader and File are used.

I keep StartupPath as the base and leave the file-name properties alone, so on Windows the result should be the same file. One edge case: if BinFileName or BmpFileName is ever rooted, Path.Combine returns it as-is instead of prefixing the folder. That is probably acceptable, but callers that set these names are worth a look. A test should save and then load a virtual image and check that both the bin and bmp files come back from the startup folder.